Two handler delegate types in the BrivoZo.Exec namespace have misspelled names: the launch handler's type is spelled "OnLanch" and the applet-loading handler's type is spelled "OnLoadAppet". The keys they are registered under in the handler table are already spelled correctly ("OnLaunch", "OnLoadApplet"), so the type names don't match their keys. This makes the code harder to search and invites mistakes when someone looks up or casts a handler by name. The type names should be spelled correctly and match their registration keys, with no change in behaviour.

The file declares one delegate type per host callback. Most follow the pattern of naming the type after the table key, such as OnNativeLaunch and OnPeekKey. Two don't. OnLanch is registered under the key "OnLaunch" and wraps p.Sandbox.Root.Launch(path, ""). OnLoadAppet is registered under "OnLoadApplet" and dispatches to LoadApplet on either AppKit or AppletKit. Both are simple typos. The string keys are already right, which matters because anything that calls p.Find("OnLaunch") and casts the result depends on the type name matching what is stored.

I'm renaming the two delegate declarations and the two casts in the registration table. I'm not adding aliases or leaving the old names in place. These are public types, though, so any code elsewhere that names OnLanch or OnLoadAppet will stop compiling. I still need to search the solution for lookups like (OnLanch)p.Find("OnLaunch") and cast sites for OnLoadAppet and update them too. I'd rather have a build error than keep a misspelled name around. The signatures stay exactly as they are: (Process, string) and (Process, string, string). So the lambdas and dispatch logic don't change.

This belongs with the related tidy-up in the method-binding code, where placeholder locals like v0 and v1 are being replaced with names such as path, arguments, text, message and extension. It's the same kind of readability change with no new behaviour. For tests, the useful check is that the objects stored under "OnLaunch" and "OnLoadApplet" cast to the renamed delegate types, and that calling them still reaches Launch and LoadApplet as before. A clean build of the whole solution covers the remaining references.